Paged queries built for the Access/OleDb path return wrong results. If an ORDER BY clause names a column that merely contains "desc" or "asc" (for example "Description" or "Cascade"), the order is reversed incorrectly, which produces a garbled SQL string or the wrong rows. The last page of a result set also pulls in rows that belong to earlier pages, because the full page size is always used. Separately, deleting a record across all tables crashes when the table list cannot be retrieved. All three should behave sensibly.

The paging query nests TOP selects. The inner select takes the first EndRow rows in the given order. The middle select reverses that order and takes TOP PageSize rows, which isolates the page. To reverse the order, the code looks for "desc" with indexOfEx and swaps it for "asc" with ReplaceEx. Otherwise it swaps "asc" for "desc". Those helpers probably match substrings, so a column name such as "Description" matches "desc" and gets rewritten. I want whole-word, case-insensitive matching, so I'll use Regex with \b boundaries and IgnoreCase. The result is that only the ASC/DESC keywords flip and identifiers stay intact. I'm keeping the existing if/else shape and the else branch for orderings that have neither keyword.

The TOP PageSize in the middle select is a problem on the last page. When TotalCount - StartRow + 1 is less than PageSize, the reversed TOP reaches back into the previous page's rows. I'll clamp the count to Math.Min(PageSize, TotalCount - StartRow + 1). If that comes out zero or negative, for example when TotalCount is unset or StartRow is past the end, I fall back to PageSize so the SQL still contains a valid TOP value. That fallback is intentionally conservative. Whether TotalCount is always filled in before this runs still needs a look.

In the delete-across-all-tables routine, GetTableList can apparently return null, and passing null into DeleteRecordAllTableSQL would throw. An early return of 0 rows affected is the least surprising result.

Tests should check three things. First, an ORDER BY on "Description DESC" becomes "Description asc" and the column name is untouched. Second, on a partial last page the query returns only the remaining rows. Third, a null table list yields 0 instead of an exception.